Several call sites wrap arguments in explicit casts, such as the geometry and stroke style handed to the resource cache and pointer and interface casts in the Direct2D wrappers. The casts clutter the code and obscure the real types. They should go, with behaviour unchanged.

Right now the Geometry value is cast to IResourceProvider<IGeometry> before GetCachedOrCreateResource is called. StrokeStyle is cast to IResourceProvider<IStrokeStyle> before SafeGetCachedOrCreateResource. The same pattern appears in the Direct2D code: (void*) casts inside Validate.IsNotNull and ComObjectRef.CreateRef, ((IGeometry)InnerRef) in the geometry proxies, and a factory-interface cast on GetObject(). The declared types are probably already implicitly convertible to what these methods take, so the casts add nothing. Worse, an explicit cast turns a mistake the compiler would catch into a runtime InvalidCastException. Dropping the casts lets the compiler enforce the type and makes the code read more plainly.

There are edge cases. A null StrokeStyle still goes to the Safe variant, which yields a null stroke style whether or not the cast is there. The nearby comment that says other values "fail this cast" needs a look, since no cast will remain. If any site stops compiling once its cast is gone, that site needs its own fix. The main check is a clean build. Existing rendering and geometry tests should pass unchanged.